The edit form that cuts components against bounding planes reaches the selected boxes through a member called `dw`. The name says nothing about what it holds, and the shared member behind it is being renamed across the form classes to something that clearly means the solid model. This form has to follow that rename so the project still builds. The cut must behave exactly as before: the same component tree IDs, and the same upper and lower bounding planes taken from the end of the box collection.

Right now this form uses `dw` everywhere it touches the selection. It sets `mCntCompo` to `dw.boxCollection.Count - mCntPlanes` and fills `mCompoIDs` from `dw.boxCollection[i].mTreeID`. It also passes `dw` to `ViewManager.GetBoxIndentPoint` three times. Two of those calls fetch the upper plane at index `mCntCompo` and, when `mCntPlanes > 1`, the lower plane at `mCntCompo + 1`. The third fetches each component's own cutting plane. All of these take the model as the holder of `boxCollection`. The sibling forms are switching to `mSolidModel`, and one of them writes `base.mSolidModel`. So the member is probably renamed in the shared base form, and every `dw` left here stops compiling.

I could add a forwarding property named `dw` and leave this file alone. That would keep the unclear name alive and give two names for one object, so I'd rather rename every use here to `mSolidModel`. I still need to check that `ViewManager.GetBoxIndentPoint` accepts whatever type `mSolidModel` has. Its companion `GetBoxTreeID` is being called with `mSolidModel` in the other forms, which suggests it does, but I haven't confirmed it. I also need to search the rest of the project for leftover references to `dw`.

Nothing about the logic should move. The index arithmetic stays the same: the components come first, then the planes at `mCntCompo` and `mCntCompo + 1`. The null checks on `eqUpperPlane`, `eqLowerPlane` and `tmpPlane` stay as they are.

The first check is that the build succeeds. After that, I want a cut run with one bounding plane and one with two. Each run should record the same component IDs in `mCompoIDs` and pick the same upper and lower planes as before the rename. If the upper plane is unavailable, the form should still return early.